When a player answers my outgoing challenge with a mirrored counter-challenge, my lobby's challenge list keeps showing my original challenge. The answer, with its colours swapped to my side, should take that entry's place, and the list should refresh. Separately, several chat notices (accept errors, double accept, no such challenge, server reconnection) print raw message keys instead of readable text.

Right now, when the handler finds the matching outgoing challenge aChll, it calls ExchangeColors on the incoming _pItem and then assigns _pItem to the local aChll before setting its Title. That assignment only rebinds a local variable. m_Challenges still holds the old object, so the list never sees the answer, and no one is told anything changed. The fix is to write _pItem into m_Challenges at IndexOf(aChll), then fire ChallengesChangedDelegates so the UI reloads. I replace in place rather than remove and append, so the entry keeps its position. IndexOf is safe here because aChll was just found non-null, and is probably taken from that same list, though that is worth confirming.

A test should have anna challenge bert as WHITE, then have bert send back an answer with status 5 and BLACK. It should check that anna's list holds exactly one challenge, whose ChallengerId is bert, with status 5 and colour WHITE after the swap. While in this file, I also fix the LogIntoChat calls that pass keys like "E30_MSG_CHL_ACCEPT_ERR", "E30_MSG_CHL_ACCEPT_DBL", "E30_MSG_CHL_ACCEPT_NOT" and "E30_MSG_SVR_RECONNECTION_ON" directly. They should go through Messages.Mess so the chat shows the translated text. I should check whether other call sites pass raw keys too.